Each test has to undo the game's static state by hand. PromotionUtility, in particular, keeps RewardLimit, HasReward and the shown promotion type from earlier tests and relaunches. That is why the Promotion, Run and ResultScreen tests each reset those fields themselves, and why a test that forgets to do so passes or fails depending on test order. Every Host.Start should behave like a fresh app launch, with all of the game's static fields back at their launch values, so tests no longer need this bookkeeping.

Today Host.Start reruns every type initializer in the game assembly to reset static state. That only restores fields that have an initializer in the static constructor. A field left at its default, such as HasReward = false, keeps whatever an earlier test or run left in it. Types without a type initializer are skipped entirely. So the tests patch PromotionUtility by hand, and Promotion even has a Dispose that puts RewardLimit back to 4. I will instead snapshot every static field in the game assembly on the first Start and write those values back on each later Start. I skip readonly fields, which cannot be reset this way, and constants. The snapshot is only correct if nothing has changed those fields before the first Start. A reference-typed field gets back the same object, so any mutable collection held statically still carries its mutations. That probably needs a look.

Once Start restores the launch values, a test that wants a non-launch promotion setup has to set it after the boot or relaunch. Otherwise Start wipes it. So Promotion's Boot sets RewardLimit and CurrentPromotionType after Play.Boot, and the relaunch case sets them after Host.Start. The helper Boot wrappers in Run and ResultScreen, along with Promotion's Dispose, can then go. A test should confirm that HasReward and RewardLimit come back fresh on a new Start regardless of what ran before, and that values set after Start hold.